When sending a verification code fails, the error box appears, but the Send button's reset (text, enabled state, background colour) is done outside the UI dispatcher. This can misbehave or throw from a background thread. The reset should happen on the UI thread like other handlers.

In the failure path of the send-code callback, the code already uses base.Dispatcher.Invoke to show ScpMessageBox with errorMsg. Right after that call, it sets tblSend.Text from the "Send" resource, re-enables bdSend and tblSend, and sets the bdSend background to #FF7485B7, all outside the dispatcher. An existing comment notes this differs from the other handlers. This callback probably runs off the UI thread, so touching WPF elements there can throw a cross-thread exception or leave the button stuck disabled.

My fix is to move those four statements into the same Dispatcher.Invoke lambda, after the message box, and drop the comment. I could use a separate Invoke or BeginInvoke instead, but one block keeps the order plain. Because Show probably blocks, the button comes back only after the user closes the error. A test should confirm that a failed send leaves the button enabled, labelled Send and coloured again, with no thread exception.